The free-shape button controls leak resources and redraw more than they need to while painting. Every paint creates GDI+ brushes that are never disposed. An animated state image stays registered with the animator after the control switches to a different image, and it is still registered after the control is disposed. On top of that, when the control is fitted to its state image, it reassigns its Region on every paint even when the shape has not changed, which forces an extra redraw. The controls should release what they allocate and only redraw when the shape actually changes.

In OnPaint the control compares the bitmap for the current State with currentBmp. When they differ, it swaps in the new bitmap and calls ImageAnimator.Animate if the bitmap can animate. Nothing ever unregisters the old bitmap, so OnFrameChanged keeps firing for images that are no longer shown. Dispose does not unregister it either. The fix is to call ImageAnimator.StopAnimate on the old currentBmp just before it is replaced, and again inside the disposing branch of Dispose. I'm assuming StopAnimate tolerates an image that was never registered, or a null one; that still needs a check. If it holds, I can call it without repeating the CanAnimate test.

The brushes are simple. The SolidBrush for BackColor and the TextureBrush for BackgroundImage are created on every paint and never disposed, so I'll wrap each one in a using block.

The Region is trickier. The code currently assigns a clone from Common.GetRegion on every paint, and setting Region invalidates the form, so painting likely feeds back into more painting. I'll still assign a clone so the control never shares the cached object in rgns. The difference is that I'll only assign it when Region is null or when Region.Equals with pe.Graphics reports a different shape. I'd rather compare shapes than object references, because references would never match once a clone is stored.

The sibling controls need the same three fixes. A test should check three things: painting twice in the same state does not replace Region, switching between animated images leaves only the current one animating, and disposing stops frame callbacks.